The ElriNor test file still carries a test for product-key grouping into blocks of five and a test for the process runner that shells out to /bin/sh. These do not belong with this suite's remaining checks. Remove them so the suite covers only what it is meant to cover.

This test class ends with two checks that do not fit the rest of it. One is a theory on DeviceUtil.Format5xNkey: letters and digits grouped by five, with separators and spaces dropped. The other is a fact on ProcessRunner that runs /bin/sh to check the exit code and the combined stdout and stderr, and also runs a program that does not exist. The /bin/sh dependency probably makes that test unreliable on Windows, where the net48 launcher tests expect to run. Along with this, the licence tests leave the sibling hardware test class, and that class is renamed PowerBoardHardwareTests. So I am removing the key-formatting and process-runner tests outright rather than rewriting them.

After removing them, I need to check whether the `folder` field and the System.IO using are still used by the remaining USERPROFILE test. I also need to check whether anything else still tests DeviceUtil or ProcessRunner. No new assertion is needed here. The class just has to compile and its remaining tests still have to pass.